Three test helpers each repeat the same eight-step SMS sign-in walk: agree to the terms, enter the phone number, then type the server's code and confirm. One of them is the driver sign-in that returns the service-selection view model. Any change to that flow has to be made in every copy. The tests should share a single sign-in path so they stay consistent.

Today `SignIn` waits for `MainPage` and taps the localized "Label_Agree". It then types the number on `PhoneNumberPage` and taps "Next". On `ConfirmSmsPage` it types the code from `phone.Server.SmsCodeFor("+47" + number)` and taps "Label_Confirm". The rider sign-in and the new-phone setup in the other test files repeat this walk step for step. Only what each does afterwards differs. The driver waits for `DriverSelectServicePage` and the vehicle list, and the rider waits for the profile or the map.

The shared steps need the session's `Server`, `Tap`, `Type` and `WaitForPage`, so I'm putting them on `PhoneSession` as one method that takes the number. A static helper in one test class would not reach the other files. Inside `PhoneSession` I can't use the tests' `Text(...)` shortcut. I'll call `LocalizationHelper.GetLocalizedString` directly instead, which probably does the same lookup, and add the ViewModels, Views and Resources usings. The "+47" prefix stays inside the method. Each caller keeps its own waits after sign-in. The existing driver and rider flows should still pass unchanged, and that is the check that behaviour is the same.